When a sound is paused in the custom audio player, its end-of-clip countdown keeps running. After a long enough pause the sound gets cleared, so resuming does nothing. The countdown also ends the clip one frame early. Paused sounds should resume after any pause length and play to their real end.

In the audio player, OnPlayEndClear decrements m_ClipLength every frame while it is positive, and nothing stops this during a pause. So a one-second pause on a short clip lets the countdown reach the end and call Stop. Stop nulls the clip, and UnPause then does nothing because it checks the clip first. The end check is also m_ClipLength <= delta. That fires when about a frame is still left, so a 2.0 s clip at 0.5 s frames stops after 1.5 s. I'll add an m_IsPaused flag. Pause sets it, and UnPause, Stop and a new play clear it. The countdown skips while the flag is set, and the end test becomes <= 0. I'm not trying to re-derive the remaining time from the AudioSource, because the existing comment notes Wwise can't report the actual playback time.

Reset doesn't clear the countdown, and I'm leaving that as it is. The test starts the custom scene, runs 0.3 s, and pauses the SoundPlayer's CustomAudioPlayer. After a 1 s pause it unpauses and asserts isPlaying is true. It then runs 0.5 s more and asserts the clip is null, which shows the countdown resumed and finished the clip normally.